The comparer tests check that two databases are compared and aligned, but two user paths have no coverage. The first is the table-details window, where a user copies a single missing column and a single missing index from the source table to the destination table. The second is the alignment script written to disk. Regressions in either would go unnoticed. I want tests that do three things: drive the details window against real databases, confirm that the tables end up identical with no error boxes, and check that the generated script holds the expected VB command lines for the new and differing tables.

The shared fixture builds two databases. The source has Clienti with Nome, Email and the IX_Clienti_Nome index, plus an Ordini table. The destination has only a slimmer Clienti, with no Email column and no index. That is enough for whole-database comparison. For the details window, though, I want Clienti to be the only difference, so the destination also needs Ordini. Right now the Ordini DDL is inlined in the source setup. I'll lift it into a public constant on TwoDatabases, so the setup and the test run the same statement and can't drift apart.

The details test runs Ordini on the destination and fills a change list through the existing Compare helper. It then opens TablesDetailsForm for "clienti", with the source and destination info set and the change list attached. It shows the form and pumps messages, because the list views fill on load. It selects only Email in lsvTableSource and clicks mniCopy, then switches tbcAlignTable to tbpIndexes. Before clicking, I assert that cntIndexesSource.AdIsActionEnabled is true. A disabled button would make the click a silent no-op, and the test would then fail later for a misleading reason. It selects ix_clienti_nome and presses btnAction. At the end there must be no message boxes, and a fresh comparison must report zero differences. That result proves the column and the index both reached the destination, and checking the database this way is stronger than inspecting form state.

The script test calls Comparer.CompareDatabases directly with the flags True, False and then ScriptClass.Generate. Generate writes to the fixed path C:\Temp\AllineamentoAutomaticoDatabaseScripts.txt, which I can't redirect from the test, so I create the folder first. There is a catch under MONO_IOMAP: the job's File.Exists does not see the file that its own AppendText writes. A file left by an earlier run would therefore mix old text into this run's output. I empty the file rather than delete it before generating, and empty it again after reading, so each run sees only its own output. A comment records why.

For content, I check the header naming the destination database. For Ordini, I check the CREATE TABLE line built as a StringaComando with Vellelio.CrLf, the decimal column with its default constraint, and the clustered primary key. For Clienti, which differs, I check the DROP TABLE followed by the recreated nonclustered index. I also check the EsecuzioneComando call that runs each command. Exactly one message box is expected, probably a completion notice, and pinning that count catches both extra error boxes and a missing notice.

I match substrings instead of the whole file, so the tests don't depend on column ordering or whitespace elsewhere in the generator. The exact phrases I do check are the ones a user's downstream VB code relies on.